Several test classes that drive the application viewer each carry their own copy of the viewer start URL, and sometimes the search URL too. Each also has its own private helper that opens the viewer, searches for an application by number, and switches to one tab. The helpers differ only in name (OpenTab, OpenReviews, OpenConditions) and in the tab they open. This duplication makes the viewer tests harder to keep in step and invites drift whenever the entry flow changes. The wanted outcome is one shared way for any site test to open the viewer on an application and, optionally, on a given tab.

In the valuation, plan-copy and condition test classes, each class declares a private Viewer constant pointing at the ProjApplicationViewerApplet start page. The condition tests also declare a Search constant for the search applet. Each class then has a private static helper that creates a Browser, gets the viewer, posts "btnSearch|OnSearchApplications" with EBApplicationNumber set to the number, and posts the tab's rule event built with Event(b, "|" + rule). ValuationDetailsModelsTests takes the rule as a parameter. ProjPlanCopyTests hard-codes Rule_swpReviews, and ProjConditionTests hard-codes Rule_swpConditions. Apart from that, the three bodies are the same.

The problem is plain duplication, not a bug. These classes all derive from SiteTests and carry the same [Collection("site")] attribute. SiteTests already holds what the site tests share, such as a NewApplication helper that inserts a building application. So the natural home for opening the viewer is SiteTests. I am moving both URL constants there as protected members, so subclasses can still use Search and Viewer by name. I am also adding one protected static OpenViewer(number, tabRule) to it. Static matches the old helpers, which call the static Event helper and touch no instance state.

I considered keeping the per-class helpers as thin wrappers, for example OpenReviews calling the shared method. That keeps readable names but leaves three extra methods doing nothing except pass a string. Passing the rule at each call site reads just as clearly, because the rule names already say which tab is meant. I am also making tabRule optional, defaulting to null, and skipping the tab post when it is null. That covers tests that only need the viewer on an application at its default tab, which the old helpers could not express. Every call converted here passes a rule, so their behaviour is unchanged.

There is one edge case with the constants. If any subclass still declared its own private Viewer or Search, it would hide the base member and compile with a warning. It would still work, but it would defeat the point, so I need to remove every local copy. The condition tests' Search constant must go along with Viewer. Some of the further files in this change are probably more test classes with the same pattern, and they need the same treatment. I should search the test project for "ProjApplicationViewerApplet" and for helpers that post btnSearch|OnSearchApplications, to catch any I have missed.

Two helpers stay where they are. The valuation class keeps its own NewApplication, because it inserts a modelcharacteristicgroupkey that the base version does not, so it is not a duplicate. Its private Row helper and the plan-copy Today property are specific to those classes, so they stay too.

No new test is needed. This is a refactor of test scaffolding, and the existing tests are the check: each one still opens the same page, searches by the same number and lands on the same tab. So every assertion that follows should pass unchanged. Examples are the URL ending in /ProjValuation.aspx, /ProjPlanCopyStatus.aspx and /ProjConditionSupervisor.aspx, and message texts such as "Condition type is required.". If any converted test now fails, that points to a mismatch in the rule name passed at its call site.